On Linux and other non-Windows systems, clicking the contact email link or the website link in the About dialog does nothing. Mono does not open addresses itself. Both links should open in the user's desktop mail client and browser on every platform, as they already do on Windows.

Today both link handlers in the About form pass the address straight to Process.Start, one with CONTACT_EMAIL_COMMAND and one with CONTACT_WWW_COMMAND. On Windows the shell resolves the mailto: or http address to the right application. Under Mono off Windows nothing resolves it, so nothing opens. The fix belongs in one place: a small helper that both handlers call. It keeps the existing Process.Start(address) when Environment.OSVersion.Platform is Win32NT and otherwise runs xdg-open with the address as its argument. I don't add a separate macOS branch here. PlatformID.Unix and MacOSX both fall through to xdg-open, which may need another look later. The file also needs a using for System.

A test should check that both links really hand their addresses to the opener. It can put a fake xdg-open first on PATH that appends its argument to a file. Then it clicks lnkContact and lnkSite and asserts that both the mailto and http addresses show up. Afterwards it restores PATH.